When the `show` command dumps the scene, its output has no clear end. When there is no FightManager, it also stops early. A test driver that reads lines until a blank one then blocks or misreads. Every `show` should end with a blank line, on every scene, so scripted tests can read each dump reliably.

Right now the show routine prints labels and sprites. It then looks up a FightManager on Camera.main and returns at once if there is none, so on menu scenes nothing comes after the sprite lines. When a fight exists, it prints one line per enemy and then falls off the end. In neither case is there a terminator, so a reader that wants to consume exactly one dump cannot tell where it stops. The cause is the lack of an end marker, made worse by the early return, which skips anything placed after the loop.

Putting a Console.WriteLine() before the early return as well would work, but it duplicates the terminator. Instead I'll drop the early return and loop over an empty GameObject array when fm is null, then write one empty line at the end. The blank line must stay the only empty line in a dump, which holds only if no label or sprite line prints empty; that probably needs a check. Tests should call show on a menu scene and on a fight scene and get the full dump back both times without hanging.